The connection setup ignores the host port it has just chosen. Whatever port the startup logic settles on, including the default fallback, is then replaced by a fixed local port. The app should connect on the port that startup logic chose, so the port setting actually works.

During startup the code assigns `HardwareData.Instance.hostPort`, using `defaultPort` in one branch and probably a configured value in the other. It then overwrites that choice with `DllWrapperHelp.localPort` before setting `hostIP` to 127.0.0.1. That makes the earlier selection dead code. I will drop the overwrite instead of feeding `localPort` into the fallback, because the fallback branch already exists for that job. `hostIP` stays as it is, and the `CallBack_Recv` subscription still happens before Init. A test should check both outcomes: a chosen port ends up in `hostPort`, and when the fallback branch runs, `hostPort` equals `defaultPort`.

`DeviceInfoHelp.GetScreenPixel` only writes the width, height and rotation values and never reads them. Its parameters become `out` in its own file, so this call site inside the two-iteration loop has to switch from `ref` to `out`. I need to confirm that nothing after a false return relies on values left over from the previous iteration. The `using` lines for the AnimationDownCtl and DeviceList namespaces look unused here, so I will drop them and then check that the project still builds.